Container "discovered" messages can currently write any key the sender supplies onto the container's stored data. Players (or modified clients) can therefore set flags that have nothing to do with their own discovery, or mark a container as discovered on someone else's behalf. The receiver should record only the sender's own discovered key and ignore everything else. Vanilla behaviour for private stashes and unusual containers should stay the same.

Right now the handler registered on each container's ZNetView for "discovered" takes the int keyHash and, if the view is valid, sets that key to true on the ZDO. It never looks at who sent it, so any hash from any peer becomes a persisted ZDO field. I want the write to happen only when the key matches the sender's own discovered key. I plan to check it with the existing AuditRules.DiscoverKeyOk, passing the keyHash, the sender's player name and StringExtensionMethods.GetStableHashCode. That keeps the key-derivation rule in one testable place instead of rebuilding the hash inline here. I still need to confirm exactly how that helper builds the expected key from the name.

To turn the sender id into a name, I'll walk Player.GetAllPlayers() and return the name of the player whose valid ZNetView's ZDO owner equals the sender. If no live player matches, for example during a disconnect or from a non-player peer, the lookup returns null. DiscoverKeyOk should reject a null name, so the write is dropped, and I need to confirm that it does. The early return for the vault stat and the catch-all fallback stay as they are. Tests should cover four cases: a player's own key is accepted, another player's key is refused, an arbitrary hash is refused, and an unknown sender is refused.